When two notifications of the same type, such as two "MISSION COMPLETE!" notices, arrive close together, the second one appears in the shared panel while the first is still sliding out. The first notice's text is overwritten mid-exit and the slide animations fight over the same panel. A same-type notice should wait until the previous one has fully left, while a different type can still slide in at once.

Today the display coroutine waits 5 seconds, clears m_CurrentNotification and calls LaunchNextNotification before running the slide-out loop. That ordering is intentional, so a notice of a different type can slide in on its own panel while the old one leaves. When the next notice is the same type, GetNotificationTransform returns the same RectTransform, and the new notice takes over the panel that is still animating out. That is the bug. I don't want to move the launch until after the slide-out, because that would lose the overlap for different types.

Instead I will record the transform that is sliding out in a m_LeavingTransform field. LaunchNextNotification will also return early when the queued head, peeked and not dequeued, maps to that transform. When the slide-out loop finishes and the panel is back at m_HiddenX, the coroutine clears the field and calls LaunchNextNotification again, so the waiting notice starts. The guard only looks at the queue head, so a different-type notice queued behind a blocked one also waits, which is acceptable for a strict queue. A test should check that the first mission text is still on screen partway through the slide-out, and that the second one appears once the panel is out.